In the tutorial puzzle's CheckLink, the local that holds the result is called `flag`. That name says nothing about what it means, and sibling tutorials use other vague names for the same idea. Readers of the step logic have to work out that it means "this link is accepted". I want a clear, consistent name, with no change in behaviour.

CheckLink starts from link.CanAttack() and stores it in `flag`. It then narrows the value by step. Step 0 requires at least two orange pieces and step 1 requires two red pieces, both checked through TutorialPuzzleUtil.CheckPiecesCountAndType. Any other step returns the value straight away without retry feedback. When the value is true, the method advances `step` and resumes the GameTimer. When it is false, it calls util.Retry(). Either way it returns the value. The logic is fine. The only trouble is that `flag` hides what the boolean means, namely whether the tutorial accepts this link.

I'll rename it to `accepted` everywhere it is declared, narrowed, tested and returned. That keeps the &= narrowing intact, along with the early return in the default case and the step/timer/retry branches. The other tutorial puzzles' CheckLink methods, one of which uses `phase`, get the same name so they read alike. This is a pure local rename, so existing tutorial-flow tests should still pass. A test worth keeping would check that a wrong link at step 0 returns false and leaves `step` unchanged.